When saving the DCIR settings, a bad value in a checked V1 or V2 sequence, time or current box stops the save partway through. Some of the settings are already written by then, so the config is left half-updated. A bad entry should change nothing.

The save routine checks a few things first, such as custom mode needing at least one row in dataGridViewTeam. Then it takes _dcirConfig.Dcr1 and starts assigning to it based on which radio buttons are checked. The V1 and V2 text boxes are probably parsed in the middle of those assignments, with uint.Parse for the sequence and time values and double.Parse for the current values. If one of them throws, the earlier fields of the live Dcr1 object are already overwritten.

The least invasive fix is to parse every checked value up front and throw away the results, right after the existing checks. A bad entry then throws before any assignment happens. The other option is to build a copy of the config and swap it in, but that would change how Dcr1 and Dcr2 are used throughout the routine. I still need to confirm that the enclosing try/catch reports the error and returns false.

A test should enter a non-numeric value in, say, txtV2Curr while the V1 values are valid. It should then assert that Dcr1 is unchanged after the save fails.